The Bluetooth system-popup test jobs still point at the front end under its old numbered name, "003_BtSyspopup", both when launching it on its private session bus and in their doc comments. The front end is now known simply as "BtSyspopup", so the tests should launch and describe it under that name. Otherwise they fail to start it and misname what they cover.

Today Run in BtSyspopupJobs hands "003_BtSyspopup" to Transcript.RunOnBus as its first argument, with "BtSyspopup" as the second. The summaries on BtSyspopupJobs, BtSyspopupWearableJobs and BtSyspopupRules also call it "003_BtSyspopup". The numeric prefix is probably going away from the project or directory that RunOnBus resolves from its first argument. If so, every test that goes through Run or Event fails to find the app. The wearable class builds its own Event, and I still need to check whether it ends up in the same first argument or uses some other path.

The fix is to use the plain name "BtSyspopup" in RunOnBus and in the three summaries. I leave the second argument and the argument assembly alone: the event-type extra, the way extras starting with "--" are split, and the Pairing data. I don't want to teach RunOnBus to strip a numeric prefix itself, because that hides the rename and could resolve to the wrong target if names collide. I need to check the other spots that may still carry the old name, such as other test classes, helper tables, solution or project references, and the real rename in the files that change alongside this one. The existing transcript tests are enough to pin this down. If they start the app on its bus and their replies and signals still match, the renamed path resolves.